The battle scene's character positions are magic numbers scattered through the character manager: the player's Y of -325, the player and enemy starting X of ∓950, and the walk-in targets of ∓520. The same kind of hard-coded tuning numbers also appear elsewhere, such as the shot and item pool sizes in the shot manager. Tweaking the layout means hunting for every copy and keeping them in sync, and it is easy to miss one. These values should live in one shared place so they can be adjusted together. Gameplay and positions must stay exactly as they are today.

Right now CharacterManager places characters using literals. The player is created at -2210, -325, off screen to the left. setPlayerStartPoint snaps the player to -950, -325, and setPlayerWalk sends the player to x -520. The enemy gets the mirrored values: setEnemyStartPoint puts it at 950, -325, and setEnemyWalk sends it to x 520. The enemy-creation routine repeats the 950, -325 start position. Because the start position exists in two places, changing the enemy's entry point today means editing both, and nothing ties the player's and enemy's numbers together.

I'll move these into the project's shared GameConst class, which the shot manager is already starting to use for its pool sizes, MAX_SHOT and MAX_ITEM. The player's Y becomes PLAYER_Y_POINT, used both at creation and in setPlayerStartPoint. The X values become PLATYER_X_POINT_FIRST and PLAYER_X_POINT for the player, and ENEMY_X_POINT_FIRST and ENEMY_X_POINT for the enemy. The "PLATYER" spelling is unclear, but callers have to use whatever name GameConst declares. One class of constants keeps every layout number in one place. A serialized inspector field on this component would be the other option, but it would split tuning between scene data and code.

Some things stay literal for now. The off-screen X of -2210 is only used once. The enemy's Y of -325 is still written out in setEnemyStartPoint and in the creation routine, so it still needs a look. It could probably share the player's Y constant or get its own. The enemy's scale of 2.0 also stays as it is.

The constants have to carry exactly the old values: PLAYER_Y_POINT -325, the first X points -950 and 950, the walk targets -520 and 520, and MAX_SHOT 30 and MAX_ITEM 5 for the pools. Otherwise this cleanup changes behaviour. A test should check that after setPlayerStartPoint, setEnemyStartPoint and enemy creation the local positions match those numbers, and that the walk targets land on ∓520. It should also check that the shot and item pools still have 30 and 5 entries.